The order management page can list an order's proceeds and refunds, but staff cannot record a new payment or refund against an order. We need a way to log a receipt or a refund with its amount, channel, handler, date and payment attributes. Without it, the recorded payments and the paid totals on an order cannot be kept current.

Today the VtProceedsRefund service only reads rows for an order code, ordered by Id. Its model has just older columns such as ProceedsType, Money, Remark, OperateName and OperateDate. The page that records money needs more: OpType (1 for a receipt, 2 for a refund), ReceiveRefundSum, ChargerId and ChargerName, ProceedsRefundDate, channel, pay and receive flags, Type, AddSum and ProceedsRefundType. I am adding those properties to the model and writing an Insert method that saves all of them in one Dapper execute, using the same DBTools.Open pattern as the existing query.

The old columns are probably still read by other code, such as the existing listing. So rather than leave them empty, Insert fills them from the new fields. ProceedsType takes OpType, Money takes ReceiveRefundSum with null treated as 0, OperateName takes ChargerName, and OperateDate takes ProceedsRefundDate. A test should insert one receipt and one refund, including a case where ReceiveRefundSum is null. It should then read both rows back by order code and check that Money and ProceedsType match the new fields.